Winning a level for the first time on every third level shows the game-over reward image, but no coins are actually given, and nothing tells the player how much they earned. The player should get a fixed coin amount once and see "+amount" on the reward.

Today GameOverPanel only toggles the Reward object with Reward.SetActive(reward), and the win/loss title and the score are set as text. Whoever computes `reward` already decides when it is a first win of a qualifying level. So the panel is the right place to credit the balance and label the image. I'll add coins to the "cur" PlayerPrefs key inside the `if (reward)` branch, and set a new RewardText child to "+" plus the amount. A public constant for the amount lets tests and any UI reference the same number instead of a magic value.

Both scene builders need to create RewardText under the Reward image and assign it. Otherwise the field is null and setting its text fails when a reward is shown. Probably the "first win only" guarantee depends on how `reward` is computed elsewhere, so a test should check both halves. Beating a qualifying level credits the coins once and shows the text. Replaying it hides Reward and leaves the balance unchanged.